The player-animation and guide scripts have grown large and mix unrelated responsibilities. Move the box-release logic for the player's carry pose out of the main animation-state file into its own source file, without changing what it does at runtime.

Today `OnUnHoldingBox` lives in the main `RealPlayerAnimStates` file next to the other pose handlers. It only acts when `uniqueAnimParameter` is `holdingBox`. It returns early if `charaModel` is null. If an `itemHandle` exists, it unspawns and clears it. It then logs, sets the animator's "HoldingBox" bool to false and resets the parameter to `none`. The same file-splitting is happening to `RealGuide`: `ReachAlternativeObjective`, `GetGuideAnimatorController`, `DDisableGuide` and `SpawnXanaMonsterCancelled` move into a separate partial file.

I am moving the method body verbatim, including the null-model early return, so nothing changes at runtime. For the split to compile, both declarations of `RealPlayerAnimStates` must be `partial` and sit in the same namespace, which still needs a check, along with brace balance in the new file. A test should confirm that releasing a held box still clears the item handle and the "HoldingBox" flag.